Across the CUI and workspace ribbon/quick-access-toolbar merge code, there are many redundant casts and odd parenthesizations. Examples are `as CuiObjectContainer` on properties that already return a container, `(CuiObject)` casts before calling `merge`, `AddSubElement` or `RemoveSubElement`, manual casting of loop variables, and expressions like `(qa_toolbar).UID`. This noise makes the already deeply nested code harder to read and review. It also hides which types the APIs actually return. Please clean these up so the code reads naturally, with no change in behavior.

The code in this area walks quick access toolbars, ribbon tabs, panel sources and accelerator roots. It repeatedly takes a property like `QuickAccessToolbarStandardItemsForDisplay`, `QuickAccessToolbarStandardItems`, `RibbonPanelSourceReferences`, `WSRibbonTabSourceReferences`, `WSRibbonPanelSourceReferences` or `RibbonPanelSourceSubElements` and applies `as CuiObjectContainer` before null-checking it. Elsewhere it upcasts to `CuiObject` just to call `merge`, `AddSubElement` or `RemoveSubElement`. It also wraps single identifiers in parentheses before member access, as in `(ribbonPanel).getTag()`, `(wsPanelRef).setTag(...)` and `(qa_toolbar).UID`.

I intend to drop these conversions. That only works if the declared types already fit. The variables are declared as `CuiObjectContainer`, and the methods are called on the upcast receiver. So the plan relies on these properties being typed as `CuiObjectContainer` or a subclass, and on `AcceleratorRoot`, `RibbonTabSourceCollection`, `RibbonPanelSourceCollection` and `ribbonRow`'s type exposing those methods through inheritance. I still need to confirm both in the CUI type definitions. If any property were typed more loosely, removing `as` would break the build. The compiler is the real check, and a clean build is the main acceptance criterion.

There is one semantic subtlety with `as`. When the static type already matches, `as` can only pass the value through, so a null result can come only from a null property. The existing null checks after each assignment keep the same meaning, and I leave them in place even where they now look belt-and-braces. The upcast calls are also harmless to remove, assuming `merge`, `AddSubElement` and `RemoveSubElement` are plain inherited or virtual methods rather than members hidden with `new` in the derived type. If a derived class shadowed one of them, removing the cast would change which method gets called. That is worth a quick look before I settle this.

In the `ButtonItems` check I switch from iterating `var obj` and casting inside the loop to `foreach (ZcUd.ButtonItem btn in ...)`. C# `foreach` with an explicit element type performs the same explicit cast per element. So an element of the wrong type still throws `InvalidCastException` exactly as before, and the early return on a non-null `MenuItem` is unchanged. I deliberately avoid `OfType<ButtonItem>()`, which the code might invite. It would silently skip mismatched elements instead of failing, and that would be a behavior change.

The parentheses removals are purely syntactic. I keep everything else untouched: the lookup order, the tag bookkeeping with `setTag` and `getTag`, the `panelArray` additions and the `continue` paths. The same goes for the `wsOnlyShown` filter and the duplicate-removal-then-add sequence on the tab and panel source collections. Nothing else in the project should need to change, since no signatures move.

For verification, beyond the build, I would exercise the existing scenarios. Loading a workspace should rebuild the quick access toolbar display items and ribbon tabs with the same panels. Merging partial CUI files should combine accelerators as before. Exporting ribbon tabs should replace duplicates by id rather than add a second copy. A test that compares the tab, panel and QAT item counts and ids before and after such operations would pin the behavior down.